Opening an appointment's assignment view throws a NullReferenceException when the appointment's realname creator no longer appears in the staff list, for example because they left or are filtered out. The view should open normally, just with no staff pre-checked.

When the appointment detail has a realname creator, the view model fills AssignStaffNo and then looks up the matching entry in SourceAppointStaff with FirstOrDefault. In one branch the match is on StaffJobId against RealnameCreateId, in the other on StaffId against RealnameCreateStaffId. It then sets IsChecked on the result without checking it. FirstOrDefault returns null when nothing matches, which can probably happen when the staff list is loaded separately or filtered, and the whole initialization then dies on that line.

I'll guard both assignments with a null check and keep the rest of each branch as it is. AssignStaffNo is still set and IsAllInChecked still becomes false. I'm not adding a placeholder entry or an exception. An unmatched creator should just leave nothing pre-selected, and there's no sensible item to check. A test should load a detail whose creator id has no match in SourceAppointStaff, for both branches, and assert that no exception is thrown and no item is checked.